A label whose text can never fit its rect, such as a long string in a very narrow box, keeps shrinking with no lower limit. The font size can drop to zero or below, and the loop may never end. Auto-fitting should stop at one pixel, and the label tests should cover this case.

Right now fixTextSize lowers the size one design point per pass with style.fontSize = (int)((fontSize-count) * xp). It loops while the measured width, or the height when word_wrap is on, is more than 95% of the rect, and the rect side is positive. Nothing keeps the size from reaching zero or going negative. When the text can't fit at any size, the result is probably a nonsense font size, or a loop that never exits if CalcSize stops getting smaller. Clamping the assignment with Mathf.Max(1, …) alone isn't enough, because the size would stay at 1 and the condition would keep looping. So I'm also adding style.fontSize > 1 to both the width and the wrapped-height loop conditions. Both branches need the same change.

In the test I'm keeping the wide (38) and wrapped (18) expectations as they are, so normal shrinking still works. I'm adding a "Tight" label that is 10 wide and 20 tall, with font 20 and a 24-character string. It must come out at exactly fontSize 1. That pins the floor, and it shows the call finishes instead of hanging.